When the scale product export writes a record, a product description that contains a comma is written as-is. The comma splits the description and pushes every later column out of place, so the scale reads wrong values. Descriptions with commas, quotes or line breaks should stay in their own column.

Today the record is built by string concatenation. ScaleFont1 is followed by vProduct.Description, written raw between commas, and then ScaleFont2 and the rest. An existing comment already notes that an unquoted description containing a comma shifts the remaining columns. A quote or a line break would also corrupt the record. The fix I'll use is standard CSV quoting. When the description contains a comma, a double quote, a carriage return or a line feed, I wrap it in double quotes and double any quotes inside it. Otherwise I leave it unquoted, so ordinary records stay byte-for-byte the same for the importer.

Quoting every field would be simpler, but it changes every line, and I can't be sure the scale's importer accepts quotes everywhere. A null description must still concatenate to an empty field, so I check for null before calling IndexOfAny. Other free-text fields in this record may need the same treatment and still need a look.

A test should pin down three things. A plain description passes through unchanged. A description with a comma comes out quoted and the column count stays correct. An embedded quote is doubled.